Printed Sagawa invoices come out at the wrong physical size. The rendered 300 dpi page images are drawn at their raw pixel size rather than at real dimensions. Invoices must print at true scale so labels fit the stock. The print test should catch any regression.

The print handlers draw the rendered page with `pd_e.Graphics.DrawImage(pdf_image, 0, 0)`. That overload lets GDI+ size the bitmap from its own stored resolution, not from the resolution the page was rendered at. In the print-to-PDF output the embedded image then probably does not come out at 300 ppi. I am passing an explicit width and height instead: `new_witdh * 100f / resolution` and `new_height * 100f / resolution`, which are printer hundredths of an inch. Both print paths need the same fix. Scaling the bitmap's DPI metadata would be the other route, but it is less direct.

In the test, checking only that two files printed is not enough. I am keeping the files `WaitPrinted` returns and asserting that the first embedded image's x-ppi in each file, read through `pdfimages -list` into a new `ImagePpi` helper, falls between 295 and 305. The window allows for rounding. The helper reads the first image row and a fixed column, so it assumes that output layout.